The JieYuan table rows only expose id, decompose value, name and quality. The newer table data also carries each entry's attribute ids, attribute values and the suit it belongs to, and none of that can be read today. The MaiDian star-soul suit feature needs these columns so it can show attributes and group pieces into suits.

Today the row class keeps the raw row and parses it lazily: each public property calls Init on first access, and Init splits the fields and reads Decompose from index 2, Name from 3 and Quality from 4. Anything past index 4 is ignored, so the attribute and suit columns are silently dropped. I want three more values following the same lazy pattern: two integer lists, AttrIdList from field 5 and AttrValueList from field 6, and an int SuitId from field 7. I parse the lists with TabColumn.List and an int.Parse converter, which is probably how other table rows handle list columns, instead of writing a custom split. That means adding the System.Collections.Generic using.

For edge cases, I should check how TabColumn.List handles an empty cell, since a piece with no attributes would need to give an empty list and not throw. Also, a row with fewer than eight fields now fails in Init, so the table files have to be updated together with this code. A test should load a sample row and pin down that the lists come back in order, that the ids and values line up by index, and that SuitId parses.